Signing in freezes the app for up to about 48 seconds while it polls for the user code, because the polling blocks the calling thread. The wait should stay off that thread, and the code should show up in the UI once it arrives.

Today ShowUserCode loops up to MAX_TRIES with Thread.Sleep between attempts and waits on DataProvider.getUserCodeforSignIn() through .Result. Both block the caller, so if this runs on the UI thread the window hangs for up to about 48 s. The .Result wait can also deadlock when the task resumes on a captured synchronization context. On top of that, the found code goes into the backing field userCodeCollected, so no change notification fires and the view probably never refreshes. My fix is to make the method async, replace the sleep with await Task.Delay, await the provider call, and assign the UserCodeCollected property instead of the field.

I choose async void over returning a Task because the method is probably started from a command or constructor that does not await it. I still need to check its callers. The downside is that any exception thrown by the provider will be rethrown on the synchronization context, where no caller can catch it, so I may need a try/catch around the loop.

A test should check three things. The caller returns right away. UserCodeCollected raises its change notification once a non-empty code comes back. Polling stops at the first non-empty result.